On Linux under Mono, printing is effectively broken. Every page drawn in millimetre units (the key list, letters, order forms, the key plan) comes out blank in the print preview and on paper, because libgdiplus doesn't handle that drawing setup. The existing print test works around this: it only counts pages and inspects the records behind them.

The preview and real printouts should show their content: key numbers, the project's address, the plan's grid, and any template changes made in project settings. Tests should prove this by checking the rendered page and the text of a printed PDF.

The only print test today opens the print dialog for one key, forces `RenderPreview(true)`, and asserts one page and the right record in the document data. Its own comment admits the page text can't be checked because libgdiplus leaves millimetre-unit pages blank. So nothing verifies that anything is actually drawn, and on Mono nothing is. The cause is in `MyGraphics`: it sets `PageUnit` to millimetres plus a `PageScale`, and libgdiplus ignores `PageScale` and draws text in untransformed units at 96 dpi.

I could convert every drawing call to pixels, but the print code is built around millimetre coordinates. The narrower fix is in the one place the unit is set. When running on Mono (detected by the `Mono.Runtime` type) and the unit is millimetres, I switch to pixels for the screen, or points for a printer, and apply an equivalent `ScaleTransform`. I tell a printer apart by its empty `VisibleClipBounds`. Fonts then need a compensating size factor, so I cache a scaled copy per font and route `MeasureString`, `GetFontHeight` and `PrintText` through it. Keeping the cache means repeated text doesn't allocate a new font each time. On Windows the factor stays at 1 and nothing changes.

Two smaller things also need changing. The preview control renders in `OnWriteCtrlData`, so picking another document in the dialog's tree probably doesn't refresh it. Rendering belongs in `OnHeavyLoadData`. The dialog's button panel only gets a height, and under Mono's layout it probably needs a full size so the Print and Cancel buttons are reachable.

For tests, text can't be read from a bitmap, so I check pixels instead. A list page must have more than 100 dark pixels on a half-resolution sample. The key plan must have more than 20 rows that are dark across a good part of the width. Text gets checked on real output: I print to the default printer, assumed to be CUPS's PDF printer writing under `$HOME/PDF`. I poll for a PDF newer than the start time, wait until its size stops changing, and run `pdftotext`. The list must contain "K-701", "K-702" and "K-703". Letter and order forms for a reserved key with a person must contain the company name set on the project's own address. A settings round trip that raises the list table font to 16pt must darken the page by more than half again. When no grid row is selected, Print must be disabled and show nothing.

The dialog driver needs care. Printing opens a wait dialog while the print dialog is still visible. With only the last answered form remembered, the idle handler could pick up the print dialog again after handling the wait dialog. I keep a set of every answered form instead. I also queue a no-op step before clicking Print, so the wait dialog, which is a `MyForm`, isn't cancelled. The recorded sequence should then be print dialog, print dialog, wait dialog. Shared helpers keep each test short. One creates a lock system with numbered keys. Another selects the first leaf of the dialog's tree whose document class matches.

These tests depend on CUPS, a PDF printer and `pdftotext` being present. The wait is capped at 120 polls of half a second, so a missing printer makes the test fail instead of hang. The fixed pixel thresholds are rough, chosen to catch a blank page, not to pin the layout.